In InvestigatorSelectBigView, the local that holds the result of QuickIconView.ConvertInvestigatorToResourceName is called matInvestigatorID. That reads like a material or an investigator ID, but it is a resource name string passed to SetMaterialTexture. The variable should be named for what it holds so the texture-loading code is easy to follow. Behaviour must not change.

Two places in InvestigatorSelectBigView build a string from QuickIconView.ConvertInvestigatorToResourceName. One is the invalid/null branch, which passes Investigator.InvestigatorID.INVALID. The other is LoadMaterialForInvestigatorID, which passes the given id. Both call ResourceWrapper.Instance.SetMaterialTexture with that string and matInvestigatorImage. The local is named matInvestigatorID. The "mat" prefix matches the matInvestigatorImage field, so it suggests a material, and "ID" suggests an enum value, yet it is neither. I am renaming it to resourceName in both spots, which matches the function that produces it. I am not renaming the matInvestigatorImage field, because that one really is a material.

The rename is purely local. The two variables live in separate scopes, nothing outside the method refers to them, and no serialized field changes, so Unity inspector bindings are unaffected. I am also tidying a similar naming slip in MenuMainPanelView, where a random per-loop duration is named with a constant-style k prefix. No test is needed beyond checking that the project compiles and the select view still loads investigator textures.